Removing a table from the query designer leaves things behind. A relation that another table owns and that points at the removed table is still drawn and can still be hit-tested. A relation that was highlighted stays highlighted after its table is gone. The table controls are never released, either when one is removed or when all are cleared. Also, when the right-hand table sits entirely to the left of the left-hand table, the "all rows" dots are drawn at the wrong ends of the join line. Removal should leave no stale state, and the markers should sit on the correct table.

Removing a table today clears only the relations owned by the removed table's own SQLTable, through tc.SQLTable.Relations.Clear(). The comment says this is so no lines to the removed table are drawn or hit-tested. But a relation can live in another table's Relations list and still name the removed table as its LeftTable or RightTable. Those relations survive, so a line to a vanished control is still drawn and still hit-tested. highlightedRelation can also still point at one of them, and the paint code reads its Tag points and its tables. Neither path disposes the Table control. The clear-all path calls Controls.Clear(), which detaches controls but does not dispose them, so their handles and resources pile up.

To fix removal I walk every remaining table in Tables and drop any relation whose LeftTable or RightTable is the removed table. I iterate over a copy of each list so the list being enumerated is not modified. I reset highlightedRelation to null in both removal paths. Clearing it always is simpler than checking whether it touched the removed table, and a highlight is cheap to lose. I dispose the control only after tableRemovedHandlers has run, so listeners can still inspect it. For clear-all I snapshot EnumerateTables() before Controls.Clear(), because afterwards the controls can no longer be enumerated, and then dispose each one.

The marker bug is in the mirrored branch that builds the line points. There, ptL is taken from the right table's RightPosition, and the array starts at ptR and ends at ptL. The comment says pts[0] belongs to the right table in the mirrored layout, so the order is backwards. I reverse the array so it starts at ptL and ends at ptR. With that fixed, the drawing code still puts the AllLeft dot at pts[0] and the AllRight dot at the last point. In the mirrored case that is the wrong table, so both the normal and the highlighted drawing paths need to swap which flag goes with which end.

I put the mirror test in a small helper so both paint paths agree. It treats a relation as mirrored when both tags are Table controls, they are different controls, and the right table's right edge is left of the left table's X. That condition has to match exactly the one the point-building code uses to choose its mirrored branch, which I still need to confirm. If the two drift apart, the dots swap on the wrong relations. Self-joins are excluded because tcLeft != right. Tables whose tags are not Table controls are never mirrored.

Tests should cover several cases. Remove a table that is referenced only by a relation owned by another table, and check that the relation is gone from that table's list. Remove or clear while a relation is highlighted, and check that painting does not touch the stale relation. Check that removed controls report IsDisposed. Finally, place the right table fully left of the left table with only AllLeft set, and check that the dot lands at the left table's endpoint. The non-mirrored case should keep its current placement.